When a response timer countdown starts, its bar only appears one frame later, and the recorded start time is taken after that frame, so it disagrees with the moment the deadline was computed from. Changing the start time mid-countdown also has no effect on when the timeout fires. The bar should show as soon as the countdown starts, and the start time should be the one true anchor for the deadline.

Right now `StartCountdown` stops running coroutines and launches `Countdown`, which fixes `endTime` from `Time.realtimeSinceStartup` before its first `yield return null`. Only after that yield does it activate the game object and set `m_startTime`. So the bar is hidden for a frame, and `m_startTime` is one frame later than the moment `endTime` was based on. Anything that reads `m_startTime` to work out elapsed or remaining time is therefore off by that frame. The loop also tests against a local `endTime`, so writing a new value to `m_startTime` cannot move the deadline.

I will activate the object in `StartCountdown` itself and set `m_startTime` before the first yield as `endTime - duration`. On every pass I will recompute `endTime` from `m_startTime + duration`, and the loop will test `m_startTime + duration` directly, so `m_startTime` becomes the single source of truth. This is probably what other code relies on to extend or reset the timer. The `SetActive(true)` after the yield becomes redundant but does no harm.

A test should check three things:
- The object is active right after `StartCountdown` returns.
- `m_startTime` matches the real time at the call.
- Moving `m_startTime` forward during the countdown delays the timeout handler by the same amount.